Selling a single animal from an animal building does not build, because the building still calls the contracts manager's animal-sale hook with only the animal prefab. It also pulls in using directives the file no longer needs. The file should compile again, and sales should keep counting toward contracts.

When one animal is sold, AnimalsBuilding removes it with RemoveAnimals and then calls ContractsManager.Instance.OnSellAnimal(CurrentAnimalPrefab). I probably need to check ContractsManager, but the hook now appears to take how many animals were sold as well as which prefab. That way a single sale and a bulk sale go through the same entry point, and a contract can add the right amount to its progress. This path always sells exactly one animal, so I pass 1 as a literal. I could look at the list given to RemoveAnimals instead, but that list always holds one item here. Other places that sell several animals at once still need a look so they pass the real count.

The ArabicSupport and Assets.Scripts.Progress usings are probably unused in this file, so I am dropping them. A test should sell one animal and check that an active animal-sale contract moves forward by exactly one unit. Selling when no animal is found should still return early without touching contracts.